In the currency catalog lookup form, and in the other lookup forms built the same way, refiltering the grid goes wrong when the result shrinks. Rows that were selected stay highlighted by number after they no longer exist. An empty grid still takes clicks and double-clicks as if a row were picked, which can return a stale or empty selection. After each refilter, selection should match what is really listed.

Right now `grdConc_Click` and `grdConc_DoubleClick` guard on `grdConc.CurrentRowIndex <> -1`. Once the DataView has been filtered down to nothing, that index probably doesn't go back to -1, so a double-click can still call `Asigna_campos()` on no record. `Procesa_grid` also sets `DataSource` to Nothing and rebinds without clearing the selection. The DataGrid keeps its selected row numbers when its view gets smaller, so highlights can land on the wrong rows.

I'll guard the handlers on `davConc.Count > 0`, since that is the real "there are rows" condition. In `Procesa_grid` I'll unselect each row before the old view goes away, because once it is replaced I no longer know how many rows it had. After rebinding I'll disable the grid when the view is empty, so it takes no input at all. The same pattern has to be repeated in every sibling lookup form. To test it: filter so the result shrinks and confirm no stale highlight remains, then filter to zero rows and confirm the grid is disabled and a double-click does nothing.